Assigning a new set of input labels to the FIR filter pool control does not work. The labels never come out as the ones passed in, and the assignment can throw. After an assignment, the input table should hold exactly the given labels in their given order.

The setter walks `_inputLabels` with foreach and calls `_inputLabels.Add` on the same table inside the loop. If that table is a Dictionary, which is likely, changing it mid-enumeration throws. Apart from that, `count` runs through the existing keys, so `Add` would probably hit a duplicate key. The logic is also backwards. It only tries to re-add old labels that are missing from `value`, and it never copies the new labels in. So the fix is to rebuild the table from `value` rather than patch the old contents.

I clear `_inputLabels` in place and then add each string from `value` under keys 0 to n-1. This keeps the same instance, so anything holding a reference to the table sees the update. The `ReferenceEquals` guard and the "InputSelection" notification stay as they are. Duplicate labels in `value` each get their own key.

Tests should check three things. Assigning a list gives keys 0..n-1 in the input order, with no exception. Assigning a shorter list afterwards leaves no stale entries. The notification is still raised.